When reading the chief's full name, the phone number or the PU6 parameters fails, the client quietly returns null and leaves no trace. Support cannot tell why these values come back empty. Failures should be recorded with a clear message and the exception details, while callers still get null.

Each of the three read methods in this client wraps its work in a try block and catches a bare Exception without binding it. The catch just returns null. The reader of the chief FIO, the one that returns a phone string, and the one that builds pu6ParamsDTO all behave this way. A failure and a real "no data" case look the same to the caller, and the exception itself is lost.

I want to keep the contract as it is, with null on failure, because callers probably depend on it. Rethrowing or wrapping the exception would mean auditing every call site. So I'll bind the exception as ex and pass it to Log.Error with a short message for each case. The messages are in Russian, like the rest of the project. I still need to check that Log is reachable from this file and that it has an overload that takes a message and an exception. The messages should be distinct so logs show which read failed. A test should force each read to throw, then assert that null comes back and that one error entry is logged with the exception attached.